The SocialFeed admin controllers spell out the plugin's system name and the full path to the shared redirection popup view as literal strings, each repeated in many places. If the plugin is renamed or its views move, every copy has to be found and fixed by hand, and a missed one breaks authorization or view lookup without a compile error. These values should be defined once and reused by every controller.

Right now FacebookController carries the literal "ObneRia.Nop.Plugins.SocialFeed" in its ManagePluginsAdminAuthorize attribute. At the end of its OAuth handling it returns PartialView with the hard-coded "~/Plugins/ObneRia.Nop.Plugins.SocialFeed/Areas/Admin/Views/Shared/_RedirectionPopup.cshtml". The Twitter and Instagram controllers repeat the same two strings, and the SocialNetwork and SocialFeed admin controllers repeat the system name too. A typo or rename in any one copy fails only at runtime. I am moving the system name to Plugin.SystemName and the popup path to AdminViews.SocialNetworkSharedRedirectionPopup. The other controllers also get entries for their List, Create and Edit views, and the Instagram controller gets one for its "Customer.SocialNetworkId" attribute key.

Plugin.SystemName has to be a const field, not static readonly, because an attribute argument must be a compile-time constant. Plugin.SystemName can't be a property for the same reason. Here the file needs a using for the Areas.Admin.Constants namespace. Where Plugin lives is something I still need to check: the other controllers will import Infrastructure.Constants, so I must make sure Plugin.SystemName resolves in this file. The values must match the old strings exactly, or authorization and view lookup change. A test should check that the constants equal the previous literals, that the popup path still resolves to the view, and that the admin endpoints still authorize.